The thread functions for the periodic services return state names that are inconsistent with each other. The transfer service uses Exiting and Running, garbage collection uses Stop and OK, and batch capture uses Pause and Success. These should all follow one shared vocabulary, so the worker loop reads the results the same way everywhere and a cancel actually ends the loop.

The transfer checker's thread function returns State.Exiting when m_CancelOperation is set, both at entry and inside the folder loop. It returns State.Running on ticks where m_TimerCount has not wrapped to zero and again after a full pass. The shared Engine.Threading.Thread loop ends when the function returns State.Exit or when a stop is asked. Continue and Idle both keep it looping. So the transfer service has to speak that same set of names, or its cancel path won't stop the worker.

I am mapping the cancel returns to State.Exit and the normal returns to State.Continue. I'm not using Idle, because skipping a tick or finishing a pass is ordinary progress, not an idle wait. That matches what garbage collection does with the same counter pattern. The timer logic and the CheckTransferFolder calls stay as they are. Other callers of the old names probably still need a look. A test should check that a cancelled call returns Exit and that a non-wrapping tick returns Continue.